Looking up a service by name fails when the name has accented letters in a different case, for example "certidões" against a stored "Certidões". The lookup and the service listing should both ignore case for accented letters too, as users type names freely.

Right now ProcurarServicos and InformacaoServicos compare UPPER(Nome) in SQL against the parameter, which is upper-cased in .NET with ToUpper. SQLite's built-in UPPER folds only ASCII letters, so "Certidões" becomes "CERTIDõES" in SQL while ToUpper gives "CERTIDÕES", and nothing matches. The same applies to the join on Acessos.TipoObjeto against 'SERVIÇOS': a row stored as 'Serviços' folds to 'SERVIçOS' and drops out. I could load an ICU extension or compare with COLLATE NOCASE, but NOCASE is also ASCII-only. The simplest fix is to register a connection function that calls ToUpper, so both sides fold the same way. It has to be registered on each connection before the query runs, and it should pass nulls through.

The test needs a copied database where service 2 is renamed to 'Certidões' and its access row is stored in mixed case as 'Serviços'. It should check that a lowercase lookup finds it through ProcurarServicos, and that an uppercase query through InformacaoServicos returns exactly that one service. That covers both the name comparison and the join on TipoObjeto. I'll use the shared Servico.Executar helper to apply the SQL.